The deep exFAT recovery assumes every recovered file sits in consecutive clusters from its first cluster. That holds only for files marked as having no FAT chain. A fragmented file gets reported with the wrong data. A fragmented folder only claims its first cluster, so entries in its later clusters lose their parent. When a surviving boot sector tells where the FAT is, recovery should follow the FAT chains of files and folders. The contiguous guess should stay for no-chain entries and for volumes whose FAT location is unknown. Recovered fragmented files should come back intact and in the right folders.

Right now `rebuild` picks a cluster size and heap start for each root it finds, either from a boot sector or by scoring candidates against folder first clusters, and passes only those two numbers to `rebuildVolume`. That method registers folder clusters in `starts`. For a folder with the NoFatChain flag (bit 1 of the flags) it registers `(size + cs - 1) / cs` consecutive clusters. Otherwise it registers just the first cluster. Every file becomes one run at `heap + (cluster - 2) * cs` of its full size, so the FAT is never read.

The cause is simply that the FAT's location never reaches `rebuildVolume`. The boot sector loop already computes the volume start as `at - back`, and the exFAT boot sector holds FatOffset in sectors at byte 80. So I can carry a third value in `best`, which is `at - back + FatOffset * bps`, computed from the same boot sector that sets `cs` and `heap`. When the layout comes from the scoring path instead, no boot sector vouches for it. There I set the FAT to 0, meaning unknown, rather than guessing where it sits.

With the FAT offset in hand, I want one way of turning a first cluster and size into runs, for folders and files alike. That is `clusterRuns(cluster, size, cs, heap, fat, mask)`. I still need to check how it behaves exactly, but it should walk the chain when `fat` is nonzero and fall back to one contiguous run when it is 0. I pass 0 whenever the NoFatChain flag is set, because exFAT leaves the FAT entries of such files undefined. The mask is 0xFFFFFFFF, since exFAT FAT entries use all 32 bits, unlike FAT32's 28. Folders then register every cluster of every run in `starts`, stepping by `cs` within each run. Files pass the runs straight to `insertRecordFile`. Reusing the helper keeps the chain logic in one place instead of adding a second walker here.

One behaviour shifts on purpose. A folder without the NoFatChain flag on a volume whose FAT is unknown used to claim only its first cluster. Now it claims size/cs consecutive clusters, the same guess files already get. That matches the updated summary: anything without a chain, or whose FAT is gone, takes clusters that follow one another. The chain walk must also survive damage: a zeroed or overwritten FAT, entries pointing past the source, loops, and chains shorter or longer than `size`. I still need to look at whether `clusterRuns` caps the walk by size and stops on free, bad or end-of-chain values.

The documentation comment on `rebuild` needs updating to say this. The second `best` assignment in the scoring loop has to supply the third tuple element as 0. The signature of `rebuildVolume` gains the FAT parameter. The FAT32 side is being taught to read its FAT in the same way, so the two should stay consistent in how they treat a missing FAT.

A test should build an exFAT image with a boot sector, a file fragmented into two non-adjacent extents, and a folder whose second cluster, reached through the FAT, holds a file's entry. It should check that the file comes back as two runs with the right bytes and that the nested file gets the right path. Further cases should check that a NoFatChain file still comes back as a single contiguous run even when the FAT holds junk. They should also check that with the boot sector wiped, files come back contiguous, as before.